In the template editor, selection goes wrong after a few actions. After undo or redo, the region that was selected is no longer selected, or the selection points at a region row that has been thrown away. After duplicating an entity or inserting a table, the new item is the current entity, but the multi-selection still holds the old indices. Later operations then act on the wrong entities. Each of these actions should leave one consistent selection: the same region, or the newly created item alone.

When a snapshot is restored, the view model clears and rebuilds Entities and Regions. It detaches OnRowChanged from the old TemplateRegionRow objects and creates new rows from the stored fractions, scaled by width and height. SelectedRegion still points at one of the discarded rows, so the editor is bound to an object that is no longer in the list. Restore already drops selection indices that are out of range once Entities shrinks, but it does nothing for the region. I considered matching the region by its coordinates or some identity. The rows are rebuilt in order from the snapshot, though, so I take the index of SelectedRegion before the clear and pick the row at that index afterwards. If there was no selection, or the list is now too short for that index, I set it to null.

The duplicate path and the table insert both set SelectedEntity but never touch the `selection` list. That list probably still drives multi-select operations such as move and delete, so it disagrees with SelectedEntity. In both places I clear it and add the one index before EntitiesChanged runs. For a table, that index is the outer rectangle, the same index SelectedEntity is computed from. Tests should cover three things. Undo with a region selected keeps the same-indexed row selected, and that row is in Regions. Undo that leaves too few regions for the selected index clears SelectedRegion. After duplicate or table insert, `selection` holds only the new index.